The builders for TProtoExternalDev, and the parent message's builder, cannot populate external-device data. We can't set a device's type, add its IDs, or attach external devices to the parent message. Code that builds these protobuf messages needs fluent builder methods for them, like the other fields already have.

Right now TProtoExternalDev.Builder is an empty subclass of GeneratedBuilder, so nothing can fill _devType or _devIDs through it. The parent message's builder has methods like AddThermostat and AddExtAdapter, but nothing for _externalDev. That leaves the collection reachable only by going around the builder. The same gap shows up in sibling builders across the protocol classes, which are getting matching setters, so I'm filling these in the same way.

I'll follow the established pattern. A scalar setter calls Set with the field number and ref Edit()._field. A repeated adder calls Add on Edit()._collection. SetDevType goes to field 1 as uint, and AddDevIDs appends a uint. AddExternalDev sits next to AddThermostat. I take field 1 for devType from the message definition; that still needs checking against the declared field numbers. A test should build a TProtoExternalDev with a type and several IDs, attach two of them to the parent, and check that after round-tripping the field values and the order of the IDs are preserved.